The scripts that look up the player object ("ThePlayer") keep it in variables with meaningless names like G9, GA, T1 or G5. This makes the code hard to read and maintain. Give these references descriptive names, consistently across scripts, without changing any behaviour.

In Lighting, the player object found with GameObject.Find("ThePlayer") is stored in a private field called G9. Start then reads the Primary component and the Animator from it. Neighbouring fields like GG, G8 and G11 are just as opaque. The same lookup appears in other scripts, like Claw, Spikes, Insect and Police, under different throwaway names. That makes it hard to see that they all refer to the same player. I'll rename G9 to player here and use that name for the player reference everywhere else, so the pattern reads the same in every script.

This is a pure rename. Find, GetComponent and the assignments to Prime and anim1 stay the same. So do the GG and G11 lookups of the "Blocks" tag. G9 is private, so no Inspector serialization or outside code can refer to it. Still, I should check the rest of Lighting for any leftover uses of G9 before compiling. A test only needs to confirm that the project builds and that Prime and anim1 still resolve at Start.